Code that asks a contract's department or work-area entry for "the time the contract works in this work area" cannot get it under a name that says so. Today it has to know that the generic Period of the entry means exactly that. An explicitly named period is wanted so callers read clearly and do not guess.

The entry class in Jalbeno.DataClasses.Personal exposes Period, built by GetPeriod from StartDate and EndDate. Next to IsMainWorkArea and Description, that name does not say whose period it is. A caller working with several periods at once, such as the roster period, the contract period and this one, has to know that the entry's own span is the work-area assignment. Other classes nearby are gaining descriptive period properties too, for example the dispo amount's Period from CalculationDate to End. So I want one clearly documented name for the work-area span.

I add WorkAreaPeriod as a plain alias that returns Period. I do not rename Period, because existing callers and probably generic code rely on it. The alias keeps exactly the same semantics, including how GetPeriod treats an open EndDate, so nothing changes there. A test should pin down that WorkAreaPeriod equals Period, both for a closed range and for an open one.